The dialog code in the UI layer names the plain event argument type without qualification. In our namespace layout that name can probably bind to, or clash with, a project type of the same name instead of the framework's System.EventArgs. The event handlers and their direct calls need to refer unambiguously to the framework type in this customer account dialog and in the other affected forms. While doing this, drop using directives these files no longer need. The result should build cleanly, wire up the same handlers, and behave exactly as before.

This dialog handles the customer account (m_hDebitor) and wires many WinForms handlers. OnLeaveMainKonto, OnLeaveMahn1 to OnLeaveMahn3, OnLeaveLimit, OnCheckEinmalChanged, OnCheckPrivatChanged, OnLeaveZahlungsart, OnZahlungsartChanged, OnNew, OnSEPAMandatClick and OnLeaveKontoinhaber all take an unqualified EventArgs. Several places call OnLeaveMainKonto(this, EventArgs.Empty) directly to reload the account: after Init, when moving to the next or previous customer, and in OnNew after GetNextFreeKonto. All of them rely on the System using directive to resolve EventArgs.

The problem is name resolution. The file sits in Lanvitra.Basis.UI.Dialogs. C# searches the enclosing namespaces, Lanvitra.Basis.UI, Lanvitra.Basis and Lanvitra, before it looks at using directives. So a type called EventArgs in any of those namespaces would quietly win over System.EventArgs. One in an imported namespace would instead cause an ambiguity error. I think that is the probable cause here. Either way, a handler whose second parameter is not System.EventArgs no longer matches the EventHandler delegate. That breaks the designer wiring and the override of OnLeaveMainKonto. I still need to find where the conflicting type lives before I assume which case applies.

I could rename the colliding project type or add a using alias. Renaming reaches well beyond these forms, and I don't know every caller yet. An alias would have to be repeated in every file and is easy to miss, because the outer-namespace lookup takes effect before using aliases do. Writing System.EventArgs at each use is explicit and cannot be caught by lookup order. It also stays inside the files that need it, so that is what I do here and in the other affected forms. Those include the account search dialog, the cash-book archive list, the progress thread dialog with its StatusChanged invocation, and the booking search form. Other references stay unqualified, such as new EventHandler(OnSelectionChanged) and Exception in the ExceptionDelegate. They don't collide, so I leave them alone.

I also drop using Lanvitra.Basis.Objekte.Stammdaten from this file. It is probably unused, and extra imports only widen the set of names that can clash. The other files lose similar unused directives, for example Objekte.Misc, Objekte.Patient, UI.Edit, and a cluster of controller, model, service and logging imports in the progress dialog. I have to confirm each one really is unused, since a wrongly dropped directive means a failed build.

There are edge cases to check. OnLeaveMainKonto is a protected override, so the base dialog's virtual method must also take System.EventArgs. Otherwise the override no longer matches and the base needs the same qualification. The designer files that attach these handlers need a look too. They construct EventHandler delegates, and if they ever spell out EventArgs themselves they could hit the same lookup. Behaviour is otherwise untouched. OnLeaveMahn1 still stores 0 days for an empty field through Convert.ToInt32. OnLeaveLimit still treats null and 0 as equal. The check-box handlers still react only when the box is focused.

For verification, the main test is that the whole solution builds without ambiguity errors. After that, a quick manual pass should confirm nothing changed at runtime. Leaving each field in the customer dialog should still mark changes. Next, Previous and New should still load an account through OnLeaveMainKonto. The SEPA mandate button should still update when the payment type changes. In the other forms, the progress dialog should still raise StatusChanged and honour Cancel.